The tunnel UI's view model no longer matches the shared enumerations in VPNCommon, so it does not build. It still uses old member names for connection state, tunnel state, profile configuration status, disconnect reasons and the traffic action type. The model and the SAML view have the same problem. The view model should use the names the common library defines now, and keep its present behaviour: tray icon colour, status labels, not-configured descriptions, disconnect-reason messages, toggle unlocking, domain classification and the captive portal skips. Until then the UI cannot be built against the current service contracts.

The view model reads the daemon's state through VPNCommon types: VPN_STATE, TUNNEL_STATE, PROFILE_CONF_STATUS, VPN_DISCONNECTED_REASON, and a traffic action enum it calls TRAFFIC_ACTION. Every use still has the older spelling, such as VPN_STATE.VPN_STATE_CONNECTED, TUNNEL_STATE.VPN_TUNNEL_ENABLE, PROFILE_CONF_STATUS.PROFILE_VALID and VPN_DISCONNECTED_REASON.VPN_REASON_*. The common library now uses names like VPN_CONNECTED, ENABLED, SUCCESS and VPN_SAML_AUTH_FAILED, and the action enum is VPN_ACTION. The logic is fine; the identifiers simply no longer resolve.

I plan to rename, not to add aliases to the shared enums. Aliases would keep two vocabularies alive in a library the service also uses. The model and SAML view are moving to the same names (VPN_DISCONNECTED, VPN_CONNECTING, VPN_TUNNEL_SYSTEM_SERVICE_NOT_RUNNING), so everything ends up on one spelling. Most renames are direct: connected, connecting, disconnected, enabled, error, success. I keep the branch structure, the comparisons and the resource keys exactly as they are.

Some mappings need judgement. For disconnect reasons I match on meaning. The whitelist device-blocked case goes to MULTI_AUTH_FAILURE_BLOCKED, device revoked goes to MULTI_AUTH_FAILURE_CERT_REVOKED, server API failure goes to MULTI_AUTH_FAILURE_API_FAILED, and the trusted-network case goes to VPN_CONNECTED_TO_TRUSTED_NETWORK. For certificate status, the client-cert flag becomes CLIENT_CERT_ABSENT, server validation failure becomes SERVER_INVALID_CERT_CHAIN, and untrusted server cert becomes SERVER_CERT_ABSENT. The traffic-rule branch tests DTR_INVALID, DTR_EMPTY and DTR_ABSENT. The three flags that get the generic "NotConfiguredDescription" have no clear counterpart, and all three end up as INTERNAL_ERROR. That mask is now just one flag repeated, so it is narrower than it was. Someone should check it against the service's actual status values. These pairings are probably right, but I am inferring them from names.

Edge cases. PROFILE_CONF_STATUS is used as a flags enum, with bitwise masks and HasFlag. Several checks compare against SUCCESS with != or ==, so any non-success value means not configured. certificateMask combines CLIENT_CERT_ABSENT and SERVER_INVALID_CERT_CHAIN, and HasFlag on a combined mask needs both bits set. That behaviour carries over unchanged under the new names. Domain classification compares config strings against VPN_ACTION.BLOCK.ToString() and VPN_ACTION.TUNNEL.ToString() without regard to case. If those member names are still BLOCK and TUNNEL, parsing is unchanged. In the captive portal path, a connected tunnel, a trusted network or a disabled tunnel each still skip the check.

Other code has to change too. The model's GetConnectionState fallback, its disconnect-reason refresh and the service-down reason all move to the new names. So do the config download states and the kernel trace values. The SAML window checks for connecting and disconnected states change as well. Other files in the project that use these enums probably need the same pass, and a full build will show what is left. Some comments in the model still mention the old names, such as NOTCONNECTED and KTS_SERVER_ERROR, and are worth tidying up.

For tests, UpdateConnectionStatusImage is internal static and easy to pin down. With SUCCESS plus VPN_CONNECTED or VPN_CONNECTING it should return the green style. With SUCCESS plus any other state it should return gray. Any non-SUCCESS status should return gray whatever the connection state. I would also like tests that map each disconnect reason to its resource key, and tests for the toggle unlock: an enable clears only on VPN_CONNECTED, a disable only on VPN_DISCONNECTED, and an ERROR result clears at once. The not-configured branches are worth covering too, with a test that shows what now reaches the generic description.